The lab object setup scripts set their position, velocity, angular-velocity and Euler-angle limit types as bare integers: 0, 1 and 2. A reader cannot tell which of these means no limit, a fixed value or an allowed range without looking up the limit-handling code. Each script should say what kind of limit it applies, while every object keeps behaving exactly as it does now.

In this test-tube script, the limit block on labObj sets limitPX/PY/PZType to 2, the velocity and angular-velocity types to 1, limitEXType and limitEYType to 1, and limitEZType to 0. From the surrounding code, 2 is probably an interval, because limitMinPosition and limitMaxPosition give a desk range inset by halfR on x and z. The value 1 is probably a fixed value, because the velocities are pinned to Vector3.zero elsewhere. And 0 probably means no limit. The same literals are repeated in the other tube and bread scripts. Giving names to what each number means makes the intent readable and less easy to mistype.

I'll use the named constants from ConstLimit: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. I'll use them rather than adding an enum, because the limit*Type fields are probably plain ints and an enum would mean casts or changes to the field types. Before relying on them, I still need to check that they equal 0, 1 and 2 and match how the limit code reads these fields. Otherwise this change would quietly alter behaviour. The free Z rotation (LIMIT_NONE) matters because linked objects copy the parent's Z tilt, so that case has to stay exactly as it is. Every script that sets these fields needs the same treatment, in whatever order it assigns them. A test should check that each object's limit type values are the same as before, especially the Z Euler type and the position intervals.